In the router-change wizard, if the device drops off the network while the user is on the network step, submitting a new network never shows the root-node failure. The root-node check should be retried and the user should then see "The device answered with an error".

Before sending the root-node check, the fragment resets num_tentativo_corrente to zero and calls Comandi(IOTCommand.VerifyRN). It never records VerifyRN as lastIOTCommand. The connection-failure and retry path probably decides what to resend, and which error to report, from lastIOTCommand. So when the device has vanished and the keep-alives have already found the socket dead, that path probably acts on a stale command instead of the root-node check. The retry count restarts, but the user never gets the root-node error. I set lastIOTCommand to VerifyRN next to the counter reset. That keeps the retry bookkeeping in the spot the comment already marks as where VerifyRN retries start, rather than teaching the failure handler about a special case.

The test reproduces the exact sequence. It opens the wizard with a router-role root device and goes to the network view. It disposes the gateway and then waits long enough for two keep-alives 20 seconds apart to see the dead socket. Only after that does it submit a network. It then asserts that the snackbar "The device answered with an error" appears within 10 seconds, which covers the right message reaching the user.